When a KRS attribute name is split across a page break, the parsed AttributeName of a ListOfVersionedValues keeps only the text before the break, for example "1.Oznaczenie formy" without "prawnej". Attribute names should come out whole, so lookups by name keep working on paginated extracts.

The ListOfVersionedValues constructor reads AttributeName from the first row's cell just left of columnIndex as soon as the base constructor returns. Only afterwards does it call CheckNewPageBreakLine, which probably folds a continuation row left by a page break back into the row before it. If that merge writes the continuation into the first row's cells, the name was copied too early and stays cut off. The values still pick up the merged text because they are built from the merged rows. The simplest fix is to read the name after the merge loop, which keeps the columnIndex > 0 guard. I prefer this over stitching the name together separately, since that would repeat the merge logic. I still need to check that CheckNewPageBreakLine really updates the first RowInfo in place. If it returns fresh rows instead, the late read alone won't help.

A test should build two rows: a first row with a partial name and a single value, and a following row that holds only the continuation, with an empty leading cell. It should assert that the full joined name comes out and that exactly one VersionedValue survives, with the original Wartosc.